The fade speed for scene transitions and window open/close is hardcoded as the literal 9 (written 9.0f, 9f or 9) at every FadeManager.FadeIn and FadeOut call across the project. That includes the scene manager, the title and logo screens, the collection and option windows, weapon selection and the game manager. Adjusting how fast screens fade means hunting down and editing each call by hand, and missing one gives inconsistent transitions. The fade speed should be defined once and shared by all these transitions, so it can be tuned in a single place.

In this scene manager, the two fading load coroutines and FadingUnload each call FadeManager.Instance.FadeOut(9.0f). They then wait while IsFadingOut is true, do the load or unload work, and call FadeIn(9.0f). The same literal shows up in many other classes, including BossRushWindow, ChallengeWindow, OptionWindow, TitleManager, GameManager's LoadMap calls, LogoManager and OpeningManager. It is spelled differently in places: 9.0f, 9f, or the integer 9. Nothing ties these values together except convention.

I'll move the value into the shared Define class as a single constant, FADEING_SPEED, and replace every literal with it. A serialized field on FadeManager or a default parameter on FadeIn/FadeOut would also work, but some callers, like GameManager.LoadMap, take the speed as an argument they pass on. A compile-time constant on Define fits those call sites without changing any signatures. The name's spelling is odd, but I'll keep it as written so all references match. The constant has to be a float equal to 9 so that behaviour stays the same. The callers that passed an int literal then pass that same float.

Each coroutine keeps its existing wait logic. Here that is WaitWhile on IsFadingOut; the window classes use WaitUntil on its negation. Only the speed argument changes. The check after this work is a search for any FadeIn, FadeOut or LoadMap call still taking a bare 9. In play, scene loads, unloads and window transitions should fade exactly as fast as before.